In the COBie parameter-setting code, the progress variables are named backwards. The per-item increment is called `currentProgress`, and the running total is called `current`. Anyone reading or extending the progress reporting can easily swap them. The names should match what each value holds, and behaviour should stay the same.

Right now the method computes 50 divided by the combined count of `bicInstances` and `bicTypes` and stores it in `currentProgress`. That value is really the fixed increment per category. The accumulator that starts at 0 is the plain `current`, and it is passed by ref into `SetInstanceParameters` and `SetTypeParameters` alongside the increment. The name `currentProgress` suggests a running position, so someone could easily pass or update the wrong one. I'll rename the increment to `progressStep` and the accumulator to `currentProgress`. That also lines up with the sibling spatial-data service, where `currentProgress` is the running value and `percentageStep` is the increment.

This is purely a local rename. The call arguments keep the same order, and the ref semantics don't change. The helpers' own parameter names probably deserve a look for the same confusion. If both lists are empty, the double division still yields Infinity rather than throwing. I'm not fixing that here. A test only needs to confirm the reported progress values are unchanged.